When a full quote arrives for an instrument already in the quotes table, the table keeps its old prices rather than taking the new ones. For example, a fresh Last never shows up. A Full update should replace the snapshot with the incoming prices and keep any held fields the packet leaves unmasked, such as Bid. The same inverted merge also affects DELETE packets.

In the Full branch of the quote-merging code, the incoming entity first calls finInfoEntity.CopyWithMask(this), and only then does the quote call CopyWithMask(finInfoEntity). The first copy seems to overwrite the packet's fields with the quote's stored values. The second copy then writes those stale values back, so the new Last is lost. The fix is to swap the order: first copy the packet into the quote through its mask, then copy the merged quote back into the packet so that both agree. The DELETE branch in the other structure has the same inverted order and needs the same swap. I will also correct the comments in both branches, since they describe the wrong direction.

The test should seed a quote with Last 100 and Bid 99. It then sends a Full packet that carries only Last 102 through ConnectionManager's private OnQuote, builds a QuotesControl filtered to that instrument, and checks that the single row shows Last 102 with Bid still 99.